The profile lifecycle test checks that resetting to original settings restores the user's Settings.ini. It never first puts the file into a different state, so the check would pass even if the reset did nothing to the file. The test should begin from known user settings and switch to a different profile whose contents appear on disk. Then reset restoring the original file is proven.

Today ProgramItem_Profiles_CreateRenameSaveRevertDuplicateDeleteActivate_Reset_Launch_Remove runs ResetToOriginalSettingsCommand and then asserts that Settings.ini in _machine.Machine.GameDir equals GameplayMachine.UserSettings. Nothing in the test writes that file beforehand. The assertion depends on whatever state the fake machine leaves behind, and it cannot tell a working reset from one that leaves the file alone. I want the starting content pinned and a real change made before the reset.

At the very start, before entering FrontEnd.OnUi, I write GameplayMachine.UserSettings into the ini path and keep that path in a local so the later asserts reuse it. Just before the reset I activate the INTEL_OPTIMIZED profile through ActivateProfileCommand and assert that the file now equals GameplayMachine.ProfileSettings. This assumes activating that profile writes ProfileSettings to disk, which I still need to confirm against the fake machine. Only then does the existing reset assertion show that the original user settings come back. I pick the profile with Single on ProfileType, the same way the test already finds CUSTOM_DEFAULT. No production code needs to change.